Editing which particle a spray slot uses fails for particle mixes whose name contains a dot, such as "Red Mix 1.5". The tag is split at the wrong place, so the wrong mix is looked up. Spray slots should be editable for any mix name.

The property tag for a spray slot is "particleMix." followed by "<mixName>.<sprayIndex>". The code removes the 12-character prefix, then takes the text after the first dot as the index and the text before it as the mix name. For "Red Mix 1.5.0" that gives an index of "5.0" passed to General.ToInt32 and a mix name of "Red Mix 1". The lookup through get_CustomParticles then finds the wrong mix or none, and the Clone call fails. The index is always the last segment, since it is a plain integer with no dot. So splitting at the last dot is correct, and the name may hold any number of dots. Escaping dots or changing the tag format would mean touching every place that builds these tags, which is more than this needs.

Renaming a mix uses "particleMix.<name>.name", which goes through the other branch, so it is not affected here. I'll update the comment so it says the split now happens at the last dot. The test should rename a mix to something with a dot, like "Red Mix 1.5", show that mix's properties again, edit spray slot 0, and check that sprays[0] changed on that same mix.